The form factory code checks for button items with the bare literal 7 on Item.Type. It is hard to read, and easy to get wrong or out of step with other places. Button checks should use the named form item type so their intent is obvious.

In this factory, a form item counts as a button when item.Type == 7. That check decides whether an item without a DefaultImage is handled as a plain button, and the same literal appears in a switch alongside 0, 2, 4, 11, 12 and 13. The layout code in the other factory matches buttons with the same 7, in the bottom bar lookup, the calculator button and the IsButton/IsImageButton detection. So does the view model that builds btnBarcoderItem. A named enum value in CylaLia.Client.Net.Models.Enums lets me write (int)FormItemTypes.kButton. The cast keeps Item.Type as an int, so serialization and every other comparison keep working.

I'm changing only the button cases for now and leaving 0, 2, 4, 11 and so on as literals. That keeps the change small. It is also easy to check, since kButton has to equal 7 for behaviour to stay the same. A test should pin that value, and should confirm that a Type 7 item with and without DefaultImage still resolves to the same control as before.